In DailyCheckReward, the method that works out the menu hint badge keeps its tally in a variable named `num`, which says nothing about what it counts. Give it a name that shows it is the number of hints passed to UpdateMenuHint, so the count logic reads plainly. Behaviour must not change.

The method reads `sign_in_bonus` from the user attributes and keeps a tally. It adds one if IsChecked() is false. Then it walks `reward.AsArray` and adds one for each step where `step <= sign_in && step > bonus`. The result goes to UpdateMenuHint. The comment above the loop already explains the count, but the counter is called `num`, so a reader has to trace it down to the UpdateMenuHint call to learn what it is. `step` is also generic, but it really is the step value, so I keep it.

I will rename the local to `hintCount` in its declaration, both increments, and the UpdateMenuHint argument. The variable is local to this method, so nothing else has to change. Every condition and increment stays the same. Any existing check of the hint count, such as unsigned with steps 3 and 5 claimable giving 3, should still pass unchanged.